The NFe XML export helpers in XmlCaquEDI still take a PelvivioConnection. The rest of the BLL is moving to AvaConnection, which includes ExportarEdi, LoteExportacaoEdi and the CCe and MDe ArquivoXML classes. Callers that already hold an AvaConnection cannot pass it into EventoCancelamentoNFe, EventoCartaCorrecaoNFe, EnviNFe or EventoNFe. The connection they pass on to the lot and exporter objects would also no longer match those objects' constructors.

These four entry points should accept the same connection type as the rest of the EDI export stack. Their behaviour must not change: the same layout check, the same file generation, and the same return value.

Each of the four static methods in XmlCaquEDI takes a PelvivioConnection. It opens a DocumentoEletronicoLote on it, inside a using block, to scope the layout existence check. It then builds an export object on the same connection and returns tabela.GerarArquivoEmMemoria with the file in pRetArquivo. The connection is only passed through and never inspected here. So the type is decided entirely by what the downstream constructors accept.

Those constructors are moving to AvaConnection in this same change: the Conexao property and every ExportarEdi constructor overload, LoteExportacaoEdi and its DALFactory, and the CCe and MDe ArquivoXML classes. If XmlCaquEDI kept PelvivioConnection, it would either stop compiling or need a conversion at each call. The conversion would only keep the old type alive in one isolated place. I could add overloads that take both types, but everything beneath this class is switching outright, so a parallel signature would just be dead weight. The cleaner fix is to change the parameter type in all four signatures and leave the method bodies alone.

DocumentoEletronicoLote is constructed from pConexao in every method. I am assuming it accepts AvaConnection after this change, and I still need to check that. Callers of these internal methods, probably in the NFe layer, must also pass an AvaConnection now. I need to look for any that still hold a PelvivioConnection. The out parameter and the order of the other arguments stay as they are, so nothing else at the call sites should need touching. I also don't want to change the behaviour where the lot object is disposed before the export runs.

For tests, I want the project to build with no remaining PelvivioConnection references in these signatures. Then I want to run each of the four exports against an AvaConnection. Each should produce the same LoteExportacaoEdi and file content as before for a known group, company and layout version. A missing layout should still be reported the way it was before.